Moving from an older launcher install that was itself just updated does not work. The migration reads the earlier update job, then looks for that update's evidence and handshake files: the previous executable, the commit marker, the started acknowledgement and the result file. It looks for them in the wrong folder. As a result, valid prior updates are rejected as mismatched, and the older updater never sees the acknowledgement it waits for. This should work the same way in the isolated QA sandbox and in a normal run, so users coming off an updated build can migrate cleanly.

The migration code reads an old update job through LauncherUpdateProtocol.ReadJob and uses it in three places. The isolated QA path and the normal path that takes the job from args[1] both check the same things before trusting the job. The target must match the current process. The current executable's hash must equal the release Sha256. previous.exe must hash to Job.OldSha256. A commit file must exist. Later, when an old update job is passed in, the code writes started.json with WriteNew. It then polls for result.json every 100 ms for up to 10 seconds, and a timeout does not fail the migration. All of these paths are built from old.Backup.

The problem is probably that these files live in the job's own directory, not in its backup location. So the hash check on previous.exe and the commit check fail for good jobs. Also, started.json ends up where the older updater does not look for it. I want every one of these paths to come from old.Directory. Then the evidence checks and the handshake all use a single folder.

I could probe both locations, or fall back from one to the other. I don't want to, because that would let evidence from two different folders be mixed while a job is verified, and it would hide which layout is real. I'd rather keep one source and fix it in all three places at the same time. If I fix only the checks, the handshake stays broken, and the reverse is also true.

Before editing, I still need to confirm that the type ReadJob returns exposes Directory and what Backup now means there. I also need to look for other callers that still use Backup for these file names. A test should build a job directory containing previous.exe and a commit marker. It should check that the QA and args paths accept it and reject a wrong hash. It should check that started.json is created inside that directory, and that the wait stops early once result.json shows up there.